The challenge start menu keeps a per-slot status list in a private field called `trackStatus`. The name is misleading: the list holds the status of each challenge item shown on the current page (bronze, silver, gold, green-lite, WIP, finished, disabled), not the status of tracks. It sits next to `itemStates`, `itemButtons` and `itemTexts`, and it is indexed by slot or by `challengeIdx`. A reader could easily take it for track data like that used in the championship screens. The field should be renamed so its name says what it holds. Behaviour must not change.

In this menu the private field `trackStatus` is a `List<int>` with one entry per item button. It is created at setup with as many zeros as `itemButtons.Count`. During a page refresh, each slot is set to 0 when its button is disabled. Each slot is then set from the challenge's saved status through a switch over the `ChallengeSaveData.Status_*` constants. The code that decides the state of the "next" button reads it at `challengeIdx`. That check enables the button when the status is at least `Status_GreenLite` and is not `Status_WIP`. It shows "finished" when the status is at least `Status_Finished` and the next-text is empty. It handles `Status_WIP` separately. For `Status_Disabled` it disables the button and shows the unlock warning.

Nothing in that logic concerns tracks. The values are challenge statuses for page slots, and the field sits beside `itemStates` and `itemsPerPage`. The name is probably a leftover from a track-oriented menu. It is confusing here because the championship track info screen has its own `trackStatus`, which means something else there. Other menu scripts in the project are getting the same kind of cleanup, with vague local and field names replaced by ones that say what the value is. This file should match.

I'm renaming the field to `itemStatus`, which fits the existing `item*` family. I considered `challengeStatus`. But the list is indexed by page slot, not by a global challenge index: the selected global index is computed separately as `itemsPerPage * pageCurrent + challengeIdx`. So "item" describes it more accurately. I'm not changing the type or turning it into an array. Every use (the `Add` calls, the index writes, the comparisons) stays identical apart from the name. That keeps the change purely mechanical.

The field is private, so no other class can refer to it. Any reference I miss will fail to compile rather than fail silently. I still need to check for any string-based access, such as reflection or serialized names. A private non-serialized `List<int>` is not written into scenes by Unity, so renaming it should not lose any inspector data. The edits cover the declaration, the initialization loop, the reset in the page refresh, the six switch cases, and the three branches of the next-button check. Each case still assigns its own constant: Bronze, Silver, Gold, GreenLite, WIP, and Finished.

Edge cases are unchanged. The `default` branch of the status switch keeps whatever it did before. `challengeIdx` is still indexed exactly as before, so its bounds are untouched. Comparison operators must come across exactly: the `>=` checks against GreenLite and Finished, the `!=` against WIP, and the `==` against WIP and Disabled. Reordering or changing any of them would change which challenges can be started.

No new behaviour needs testing. The useful check is that the project compiles and the challenge menu behaves the same. Slots with each status should show the right sign and next-button state. WIP items should still be enabled. Disabled items should show "Finish tracks in\nChampionship to unlock". A finished item should show "finished" only when the next-text is empty.